The robots that drive placement, property editing, location editing and in-place text editing build a set of highlight methods (dim other objects, zoom on rectangle, thicken lines). The values in that set use the same `hm` prefix as the connection-source argument passed alongside it to `HighlightObjectsConnectedTo` (`hmSpatialAnalysis`, `hmObjectLocation`). Two different kinds of value look alike in the same call, so they are easy to confuse. The set members should get clearly distinct names. Comments that mention them should be updated to match. Highlighting, zoom save/restore and thickening must behave exactly as they do now.

Each robot's Start reads its own preference pair, such as `Get_AF_PlacementDim` and `Get_AF_PlacementZoom`, or the EditProperty and EditLocation equivalents. It uses them to add `hmDimOtherObjects` and `hmZoomOnRectangle` to `highlightMethods`. If the set contains `hmZoomOnRectangle`, it calls `RememberCurrentZoomRectangle(view)` before any zoom happens. When the thicken preference is on, it builds a one-member `RT_Workspace.THighlightMethodSet(hmThickenLines)` and passes it to `HighlightObjectsConnectedTo` together with `hmSpatialAnalysis` and a scrap document from `PerformSpatialAnalysis`. Each Stop resets hot spots, calls `ConnectivityHighlighterReset` with the same set, and restores the remembered zoom only if `hmZoomOnRectangle` is in it.

The logic is fine. The problem is that the set members and the connection-source values share one prefix. In a call like `HighlightObjectsConnectedTo(graphicalObject, thickenSet, hmSpatialAnalysis, true, scrapDocument)`, nothing in the names shows that the second and third arguments come from different enumerations. I'll rename the three set members to `eHighlight_Dim`, `eHighlight_Zoom` and `eHighlight_Thicken`. `hmSpatialAnalysis` and `hmObjectLocation` keep their names, because they are the other kind of value and keeping their prefix is what makes the difference visible.

I could add the new names as aliases and leave the old ones in place. That avoids touching every call site, but both spellings would stay in use and the confusion would outlive the change. A straight rename at the definition and every use is cleaner, and the compiler reports any use I miss. So the place where these members are defined changes too, along with any other code that uses them. That probably includes the connectivity highlighter itself, which still needs a look. Every occurrence in this file has to move in step, because a half-renamed file won't build.

The in-place text robot needs the most care. Its zoom restore depends only on `Get_AF_EditInPlaceZoomConnection`, not on the zoom flag being in the set. When `Get_AF_EditInPlaceZoomText` is on, the flag deliberately stays unset so the highlighter doesn't zoom a second time. Only the else branch sets it. The comments there name the flag twice, so they need updating or they will point at a name that no longer exists. The branch structure itself stays as it is. I'll also check that the dim preference for that robot still sets the dim member before the zoom block.

Beyond that, the order of operations in every Start and Stop stays as it is. The zoom rectangle is still saved before highlighting and still restored after `ConnectivityHighlighterReset`. Thickening still runs on a fresh spatial analysis: placement passes the just-placed object, while property and location editing analyse the document as stored.

Since this is a rename, the first test is that everything compiles with no leftover references to the old names. Behavioural tests should confirm the observable outcomes are unchanged. With a robot's zoom preference on, Start should save the view and Stop should return to it. With it off, Stop should leave the view alone. Turning on the dim preference alone should not trigger a zoom restore. A thicken preference should still produce thickened connections for the placed or edited object. For in-place text editing with both zoom-connection and zoom-text on, the zoom flag should stay out of the set while the view is still saved.